Permission checks across handlers are inconsistent. Each one names its permission in a different style (FastMenu_Create, FastMenuView, SYSTEM, G) and answers a denied caller with a different failure state (AccessDenied, Forbid, forbiden, PermissionRequired and others). Clients cannot reliably tell that a request was refused for lack of permission. The fast-menu create handler, like the others, should check a clearly named permission and return one standard forbidden state.

Today the create handler checks `EnumPermission.FastMenu_Create`, and a caller without it gets `ResponseState.AccessDenied` with `Messages.DontHavePermission`. The sibling handlers each pick their own naming and their own state. The fast-menu delete and view handlers use `FastMenuDelete`, `FastMenuView` and `Forbid`. The user handlers use `SYSTEM` with `PermissionRequired`. The root cause is that there is no shared convention, so any consumer that branches on the response state has to know several synonyms. I'm moving everything to verb-first permission names, here `AddFastMenu`, alongside `ViewFastMenu` and `DeleteFastMenu`, and to the single `ResponseState.Forbidden`. I'm not adding a mapping layer that would keep the old values alive.

The check still runs before the entity is built, so a denied caller still leaves nothing tracked, and the message text stays the same. The enum definitions, any role or seed data that grants the old permission names, and any client that branches on `AccessDenied` probably need updating too, so I still need to look at those. A test should pin down two things. A user without `AddFastMenu` gets `Forbidden` and nothing is saved. A user with it creates the menu.